The code still lives under the old Alsatix namespaces (Models, ViewModels, UserControls and others). The product is now Omniace, and every namespace declaration, using directive and fully qualified reference in the project has to follow, or the project stops compiling.

This partial of YTCursorManager declares itself in Alsatix.UserControls. It imports Alsatix.Models and Alsatix.ViewModels, and it has a using static on Alsatix.Models.RAPrinter. In the blocking wait that polls every 100 ms until the printer leaves RecordClosing, it also spells out Alsatix.Models.RAPrinter.PrinterFuncStatus in full. The rename has to be total. YTCursorManager is a partial class, and its other part is being moved to Omniace.UserControls. If this half kept the old namespace, the compiler would see two unrelated types instead of one class.

A plain text replacement of the Alsatix prefix is the right tool. Aliasing the old namespace would leave the stale name in the code. I will change only the namespace text and leave logic alone, so the polling loop behaves the same. The XAML x:Class and xmlns mappings, the project's root namespace and any resource keys probably need the same rename; I still need to check those. The test is a clean build with no Alsatix left anywhere, followed by a check that the controls load.